The enum members for "no value" in the CyreDor UI types are being renamed from `None` to `none`, so code that still refers to `CyreDorUIViewMode.None` or `CyreDorUILang.None` no longer compiles. The IAP proxy controller and the in-app products asset need to use the new member name. Their behaviour must not change: the same "no view mode" and "skip the empty language" checks, just spelled consistently.

The IAP proxy controller uses `CyreDorUIViewMode.None` as the resting value of `_iapUIViewMode`. It uses it when deciding whether an IAP view can be opened: it refuses if an instance exists or the mode is anything but None. It also uses it when tearing the view down. There it clears the mode bits from `appState.uiViewMode`, computes `retVal` from whether the mode was already None, and then resets the field to None. Since the enum member is now lowercase `none`, all four references must point at `CyreDorUIViewMode.none`. The in-app products code does the same for `CyreDorUILang.none` in its language loop.

This is a pure rename. I keep the logic exactly as it is, including the bitwise clear and the redundant `? true : false`, so nothing else can shift. I considered keeping an obsolete `None` alias, but that would leave two spellings in circulation. It is better to update every caller. Other references across the project probably also need the same rename, and a project-wide search should catch them.

If serialized data stores these enums by name, `None` may fail to load, and that still needs a look. A quick test should confirm that opening the IAP view succeeds from the idle state, that a second attempt is rejected, and that closing resets the mode to `none`.